The application looks for its settings file as "Bpeuro.ini" in its install folder, but the file is deployed as "bpeuro.ini". Where names are case-sensitive, settings like AfficherCodeDansBordereau are silently ignored. Every place that reads this file should use the lowercase name consistently.

In XR_SCT_Historique the report builds the INI path from My.Application.Info.DirectoryPath and the name "Bpeuro.ini". It then reads GENERAL/AfficherCodeDansBordereau with a default of "-1" and shows the beneficiary code only when the value upper-cases to "TRUE". If the file on disk is "bpeuro.ini" and the lookup is case-sensitive, the file is never found. The default "-1" wins, and the code column stays hidden with no error. The same misspelled name is used in many reports and modules. It probably also affects the split thresholds read through LireFichierINI, such as NBRemiseDecoupeFichier, SMRNbMaxMissives and SMRTailleMaxFichier.

I'm changing only the literal to "bpeuro.ini" and leaving the read logic and defaults as they are. A shared helper for the path would be tidier, but that is a wider refactor. The other GestionFichierIni and LireFichierINI call sites, including the ones that concatenate "\Bpeuro.ini" with a backslash, need the same fix. I still need to check whether any deployment or installer step names the file differently. Comments that say "Bpeuro.ini" can stay. A test should put only "bpeuro.ini" with AfficherCodeDansBordereau=true in the app folder and check that the code column becomes visible.